The WXUser model spreads across several partial files and uses unreadable backing-field names such as IEDiIdlSBF, Ajp2EIVlDi and DAU20qauKg. Nobody can tell what these fields hold or which event they raise. Give them meaningful names so the message-sent and self-update code is readable and safe to maintain. Behaviour must not change.

In this file three things refer to those fields. The constructor-style reset clears IEDiIdlSBF. The message-send path invokes Ajp2EIVlDi after AddMsgToALL and before TelsaRenMsgSend. The RemarkName setter raises DAU20qauKg on every assignment, even when the value is unchanged. Elsewhere these fields back the Tags property, the MsgSent event and the SelfUpdate event. Because WXUser is partial, the declarations and every use across its partial files have to be renamed together, or the build breaks. That makes it one coordinated rename, and I will name each field after its role: tags, msgSentHandler, selfUpdateHandler.

I keep the logic as it is. That covers the null check before each invoke, the order of the calls, and the fact that RemarkName fires even when the value is the same; only the comment is updated to use the new name. A tidier null-conditional invoke is tempting, but I leave it out to keep this a pure rename. The project has to compile with no leftover references. The existing tests, if there are any, should still show MsgSent firing once per send and SelfUpdate firing on each RemarkName assignment.